The level tests import their building and play helpers from a class named after level 57 (LevelKit057). Tests for levels 61, 67, 68, 92 and others depend on it anyway. Its helper names are also cryptic: Spr, Sr and Taps. The shared helpers should live under a neutral, general name with readable helper names, so new level tests can use them without confusion.

The level 67 test imports everything from LevelKit057 with a static using. It builds its cells with Sr<Level067Cell>, makes the free and used sprites with Spr, and presses cells with Taps(name, count, delay). The same helpers serve the tests for levels 57, 61, 68 and 92, so the "057" suffix no longer says anything true. The short names also hide what the helpers do. Sr makes a clickable child drawn by a SpriteRenderer and attaches the component. Spr makes a sprite. I'm moving them into a general LevelKit class and giving them descriptive names: Sprite, Drawn and Tap. Tap keeps the count and delay arguments; the level 92 test also calls it with just a name. A thin alias kept on the old class would be cheaper, but it would leave two vocabularies in use. Renaming every call site keeps the tests uniform.

Naming the helper Sprite shadows UnityEngine.Sprite inside the kit, so the kit has to fully qualify UnityEngine.Sprite.Create. In this file only the using and the call names change. The cell layout, the "3+4-2=56" values and the tap sequence stay as they are. So do the assertions that cell 7 is still unused and the minigame stays enabled until all seven cells are tapped, and the wait of 3.1. Other test files that use the old class still need checking, and they must move over too. The test should still pass unchanged.